The architecture model's entry-point input and output contracts come from whatever method happens to be first in the first root group, not from the stack's configured entry-point manager and method. On the sample project this can give the wrong request/response contracts. They should follow the configured entry point.

Right now the input and output types come from rootGroups.FirstOrDefault(), then its first method, then that method's first input or output type. The result depends on group and method order, not on the entry point. If the first group is a View or Engine, or a manager with several methods, the contracts looked up in model.Contracts are the wrong ones, or none. The stack already carries EntryPointManager and EntryPointMethod, so I use those. I pick the group whose ArtifactType is "Manager" and whose ArtifactName matches, then the method whose MethodName matches.

I keep the null-conditional chain. If nothing matches, inputType stays null and the existing IsNullOrEmpty guard skips the contract lookup. That is better than quietly falling back to an unrelated method. The primary-constructor support in the parser probably matters here too, since the sample manager's dependencies are needed to build the model. A test should run GetArchitectureModel on the sample and check that the entry contracts are ListProjectsRequestDto and ListProjectsResponseDto.